The method that sets `until` and enables this component stores the child Animator in a local called `sleeper`. The name suggests sleep logic that is not there and misleads readers. It should be renamed to reflect what it holds, with behaviour left exactly as it is.

The method sets `until` from `UnityEngine.Time.time` plus `seconds` and enables the component. It then fetches the first Animator in its children. If that Animator is humanoid, it caches the head bone and the chest bone, falling back to the spine on rigs without a chest. The local holding the Animator is called `sleeper`. The name hints at a sleep or ragdoll concept that the variable does not represent, so anyone reading the bone lookups has to stop and work out what it is.

I'll rename it to `animator` in every place it appears: the declaration, the null and `isHuman` check, and the three `GetBoneTransform` calls. I'll keep the expressions themselves as they are, including the `??` fallback to the spine, so nothing changes at runtime. It's a purely local rename, so no other code in this method depends on the name. Tests shouldn't need changes, though any existing checks on head and chest caching for humanoid and non-humanoid rigs should still pass.